Some of the drawing code for the scene thumbnails uses local names that don't match what is being drawn. The dark band along the bottom of the desktop-style scene is named as if it were sea. The castle's red tower tops have a two-letter name that says nothing. The coloured top edge of the ridge scenes is named "glass". Anyone reading or tweaking these sketches gets misled about which brush or pen paints which shape. Please give these locals names that say what they draw. The pictures must render exactly as they do now.

In the scene-thumbnail renderer, each scene key has a short block of GDI+ calls. Each brush or pen lives in a `using` statement, and most are named by what they fill. Most names already read well: `gr` for grass, `st` for stone, `door`, `ground`, `snow`. Three do not. In the desktop-like scene, after the 2×3 grid of coloured icon rectangles, a dark `SolidBrush` named `sea` fills the strip from `Y0+H*0.86f` down to the bottom. That strip sits under the icons and spans the full width `W`, so it is a taskbar, not water. In the "chateau" block the brush named `re` paints the triangles on top of the three towers, which are the roofs. In the ridge block, a `Pen` built from `top` with width `Px(5)` is called `glass`. It strokes the first `ys.Length` points of `pts`, and the nearby comment already describes that as the coloured top edge of the surface.

There is no behaviour problem here, only readability. The misleading names probably come from reusing a snippet across scene blocks. They cost the reader time, and they invite someone to "fix" the wrong shape when asked to change the sea or the glass. The fix is to rename these locals to `taskbar`, `roof` and `edge`. That matches the convention the neighbouring brushes already follow.

I'm keeping this to renames. I could also pull the shared rectangle-fill or roof-polygon patterns into helpers, because the code hints at that: the roof loop recomputes tower width and top from `hx` with equality tests on 0.42f. But that would change structure in a file where each scene is a hand-tuned one-liner, and the request is only for clearer names. The float equality checks against literals from the same array stay as they are.

The edge cases are about scoping and shadowing. Each renamed variable is declared in its own `using` and used only in the statement that follows, so every use has to change with it. For the roof, that means the `FillPolygon` call inside the `foreach`. I need to make sure `edge` doesn't collide with anything in the enclosing method, such as a field or another local with that name. The ridge block already uses `top`, `pts`, `ys` and `lines`, and `edge` clashes with none of those. `roof` and `taskbar` are new within their blocks. Colours, coordinates and pen widths stay exactly the same.

Other files are getting the same kind of tidy-up. One ragdoll loop variable `g_` becomes `r`, a goal-side index `sc` becomes `scorer`, a portal local `o` becomes `other`, and a contact-tile variable `mat` becomes `tile`. The related comments there change from "Material" to "Tile". Elsewhere, redundant `(int)` casts on byte colour channels are dropped. This file only needs the three renames, and I don't expect anything outside it to reference these locals.

Since the output should be pixel-identical, a test would render each affected scene key, including "chateau" and "montagnes", at a fixed size both before and after the change. It would then assert that the bitmaps match byte for byte. At a minimum, the project has to compile cleanly, and a quick visual check should show the thumbnails unchanged.